Two problems on the invoice screen. When a user enters a date range backwards, the code swaps the dates, but the corrected range can miss invoices on the boundary days. It should be padded by a day on each side. Also, the manifest drop location tab should refresh whenever it has been loaded, not only when the activity log tab was loaded too.

In both date-range branches, when DateRangeTo comes before DateRangeFrom, the code swaps the two values exactly. The swapped range is then as tight as the user typed it. If the values carry a time part, or the search compares them strictly, invoices on the first or last day can be dropped. I keep the swap but move the new DateRangeTo one day later and the new DateRangeFrom one day earlier. Normalising to day bounds would be another option, but it would change how correctly ordered ranges behave, and only the reversed case is at issue. One edge case: AddDays(-1) on a value at DateTime.MinValue would throw, which is unlikely from the UI but worth keeping in mind. A test should enter a reversed range and check that both boundary days are included.

In the refresh routine, the drop location reset and its ManifestDropLocationInformationTabItem_GotFocus call sit inside the block that handles the activity log tab. That block is probably guarded by _activityLogsTabLoaded, so the drop location tab is tied to the wrong flag. It is skipped when only the drop location tab has been opened, and reloaded when it was never opened. I move it into its own block guarded by _dropLocationTabLoaded. A test should open only the drop location tab, refresh, and confirm that its data reloads.